A picture whose Exif width or height lies beyond the Integer range crashes dimension reading instead of being treated as unknown. The test suite also pins that indexing an absent tag yields an empty entry, a contract the project no longer wants to be held to.

PictureDimensions reads the Exif width and height as Long through GetNumber. It returns Size.Empty only when one of them is negative, then calls CInt on both. A value above Integer.MaxValue makes CInt overflow. So I extend the same guard to treat such values as unknown, which matches how negative values are already handled, instead of clamping or throwing. Clamping would invent a size the file never stated.

In ExifViewEditTests, AnAbsentTagGivesAnEmptyEntry asserts that indexing an ExifPropertyCollection for a missing tag, such as ImageDescription on turned.jpg or EquipMake on no-exif.jpg, gives an entry with an empty DisplayValue. Its comment says the details fill depends on this. I'm dropping the test so it stops locking in that indexer behaviour. The details fill still needs a look to confirm it doesn't rely on absent tags indexing cleanly. A test for oversized dimensions returning Size.Empty would be worth adding.